The view models in the monitoring UI are hard to read and maintain. Constructor parameters are called x, y and z. Event handlers take parameters named x and y. The fields holding the localizer, the system info model and the sensor trackers carry misleading names such as parentProgramSettings, parentPresentation and parentCustomSettings, which suggest settings objects that they are not. Anyone tracing a binding or a language refresh has to keep checking what each name really is. The code should read plainly, with every name saying what it holds. Behaviour must not change: the same properties, the same change notifications and the same subscriptions.

In DisplaySettingsViewModel the constructor takes a DisplayInfo and an ILocalizer, named x and y. The localizer is stored in a field called parentProgramSettings. It then subscribes to PropertyChanged on both sources by wrapping each handler in an explicit new PropertyChangedEventHandler. The two handlers, OnDisplayInfoPropertyChanged and OnLocalizerPropertyChanged, take parameters also named x and y. Fullscreen and ErrorDetection read their text through parentProgramSettings with StringTable.baa keys. Nothing about that field suggests program settings: it is an ILocalizer and is only ever indexed for translated strings. So the name is simply wrong, and the single-letter names hide intent.

I plan to rename the field to localizer and the constructor parameters to displayInfo and localizer, which means the assignments need the this. prefix to stay unambiguous. The handlers get the conventional sender and e. For the subscriptions I am switching to method-group conversion with +=. It compiles to the same delegate, so behaviour is identical and the lines become readable. I am keeping the fully qualified System.ComponentModel types and the rest of the class structure as they are, because the job is naming, not restyling. I am also leaving the StringTable.baa keys alone. They are just lookups, and changing how they are expressed is out of scope.

The same pattern repeats across sibling view models, so I am applying it consistently. In TemperatureViewModel and CpuInfoViewModel, parentPresentation becomes systemInfo and parentCustomSettings becomes sensorTrackers. In ScheduleLabelViewModel, parentProgramSettings becomes localizer. StressTestRunner's OnPropertyChanged parameter becomes propertyName. TestController gets applicationState and schedule parameters, plus method groups for its Subscribe call and the StateMachine accessors. The StateMachine case needs care, because method-group conversion to Func<TestState> and Action<TestState> has to resolve without ambiguity. GetState and SetState should be unique enough, but the build will confirm it. Other files with the same naming probably exist and still need a look.

As edge cases, renaming a constructor parameter to match a field means any assignment missing this. would silently assign the parameter to itself, so I'll check each one. Public property names such as Fullscreen, ErrorDetection and TemperatureLabel do not change, so XAML bindings are unaffected. For tests, the behaviour worth pinning is unchanged. Raising PropertyChanged on the localizer should raise PropertyChanged with an empty name on the view model. A DisplayInfo change should still refresh its properties. Fullscreen should still return the localizer's string for whichever key matches IsFullScreen.